In the telemetry offset layout, the doc comment that explains the 32-byte job market and fine offence strings sits above CitySource. Tooltips and generated docs therefore attach the explanation to the wrong constant. The note should document JobMarket, the constant it actually describes.

In TelemetryLayout, the summary comment saying job market and fine offence strings are 32 bytes each, not StringSize, currently sits directly above CitySource. Because an XML doc comment binds to the next member, IntelliSense and generated docs show that explanation on CitySource. JobMarket, the constant it actually explains, carries no documentation at all. The text is correct: FineOffence at 0xD6C is 0xD4C plus JobMarketSize 0x20. It is just attached to the wrong member, probably because constants were inserted between the comment and its target at some point.

The fix is to move the existing summary so it sits immediately above JobMarket. I keep the wording unchanged because it already states the size and the arithmetic. I considered attaching the note to JobMarketSize or FineOffence instead, but JobMarket is the first member of that group, so the note belongs there. No values change, so behaviour is identical. There is nothing to test beyond confirming the build produces no doc-comment warnings.